When a player earns a high score before entering a leaderboard name, that best is lost. The online leaderboard instead records whatever they scored in the game that ends after the name is set. The player's true best should be what gets submitted and listed under their name.

PlayServices returns early while SceneSetup.playerNameLeaderBoard is empty. Once a name is set, it passes the current game's score straight to LeaderBoardManager.instance.playerScore. The local best is already kept in PlayerPrefs under "HighScore", but submission never reads it. So a player who scored well anonymously and then named themselves gets a weaker run posted. My fix submits the larger of the current score and the stored "HighScore". I prefer this to re-submitting at the moment the name is entered, because it keeps one submission path. If no best is stored, the default of 0 leaves the current score in charge.

The existing test only covers a fresh best. I'll reframe it to seed "HighScore" at 500 and play a short game. It should assert that the game score is below 500, so the test really covers the earlier best. Then "HighScoreOnline" should equal 500 and the leaderboard should list it under "Zoe". Whatever writes "HighScoreOnline" probably needs the same max applied, and I still need to check that.